The test that checks a host folder of another century, where entries dated 1999 must keep their year, builds its own temporary store and folder by hand and repeats the setup, transfer, output reading and cleanup that the shared `Run` helper already does for the other tests. The duplication makes the test longer and easier to get out of step with the rest of the suite. That case should go through the same helper as every other transfer, with the host folder's fiscal year as the only thing that differs. The assertions stay the same.

Today `Run` makes a fresh directory, opens an `RS` on it, builds a folder with `Exchange.NewFolder`, transfers, reads back the output file (or an empty array when none exists), deletes the directory and returns the errors. The 1999 case at the end of the date test cannot use it because it has to set `StartingDate` and `EndingDate` on the folder before the transfer. So it copies all of that inline. It also reads the output file directly, and it deletes the directory itself after the asserts, which means a failing assert leaves the directory behind.

The smallest fix is an optional `year` parameter on `Run`, defaulting to 0. When it is non-zero, the helper sets the folder's dates to 1 January through 31 December of that year before transferring. I choose this over handing the helper a callback that adjusts the folder, because the year is the only thing any test needs to vary, and an int keeps every call short. The helper now has to hold the folder in a local of type `Folder`, so the file needs the `BelvoTia.OpenBSBase.OBS` namespace. I assume `Folder` lives there, which is probably right given how `NewFolder` is used, but I should confirm it compiles. The existing callers pass no year and keep the 2024 default that `NewFolder` presumably sets.

Using 0 as "not given" is fine because no real fiscal year is 0. For the 1999 case, the rewritten test calls `Run` with year 1999 and reuses the existing `rs` and `lines` variables as out arguments. The saved input file is still deleted by the test itself, and I move that deletion before the asserts so a failure no longer leaves the file behind. The directory cleanup happens inside `Run`.

The test should still assert that there are no fatal errors and that the third output line is the 15/01/1999 VE entry. That line pins down that the century is kept when the folder's year is 1999. I also check that nothing later in the method relies on the removed local `dir` or `folder`.